The combo box has three problems. It does not refresh its bound items when its binding context changes. It throws a NullReferenceException when a bound member's value is null. When it clears its cached bitmaps, it leaves the Graphics object tied to the back bitmap undisposed. It should rebind on context change, show null members as empty text, and release drawing resources cleanly.

OnBindingContextChanged only calls the base method. A form that assigns or swaps the BindingContext after the data source is set therefore keeps whatever list the combo box built before. Calling ReBindComboBox(true) there rebuilds the items against the new context. I still need to check what the true argument does, and whether rebinding with no data source set is harmless. The member lookup calls ToString on pd.GetValue(target) directly, so a null property value crashes. I plan to read the value once and use string.Empty when it is null. That avoids the crash without skipping the item, which would misalign indexes.

In the bitmap cleanup path, main_back_bitmap is disposed, but main_bitmap_graphic, which is probably created from it, is left alive. I'll dispose the graphic first and null it, so any later redraw creates a fresh one. Tests should cover a null bound property producing an empty entry, items updating after a BindingContext change, and repeated clears not throwing.